In the gravity simulation's particle code, a helper named for squared distance actually returns the Manhattan distance |dx|+|dy|, and a comment has to warn readers about it. The name misleads anyone reading the merge test. It should say what the helper computes, with no change in behavior.

Right now `distanceSquared` returns the absolute x difference plus the absolute y difference. Its own comment admits that despite the name this is |dx|+|dy|. The absorb check compares that value against `particle1.radius + particle2.radius`, and the force law uses the true squared distance. So the name suggests the merge test works on a squared quantity, when it actually compares a Manhattan distance against a radius sum. Anyone tuning merging or the force law could be misled.

I'll rename it to `manhattanDistance` and keep the body exactly as it is, so merging behaves as before. Fixing the name is better than making the function return a real squared distance, because that would change when particles get absorbed. It is private, so it should be called only from this class, but I'll search for any other callers to update. The comment then only needs to state what the function computes. A test, if I add one, should check that the returned value equals |dx|+|dy| and that merge outcomes are unchanged.